While testing, there is no quick way to force the player out of the circus move or out of wall sliding. Debug keys should switch off the circus object and drop a wall-sliding player into flight. Each call should log a tag so testers can tell which key fired.

The Player already has a full circus stop path. It hides WindupFX, sends PlayerEvent.Type.CircusStopped and clears swipeStarted. For a debug key I only want the circusMaximus object deactivated. I don't want to fake a gameplay stop, because that would push a CircusStopped event to anything listening for player events. So the circus helper just calls SetActive(false) on circusMaximus. The wall-slide helper sets state to PLAYERSTATE.FLY, but only when the state is exactly WALL_SLIDING. WALL_SLIDING_WIND_UP and every other state stay as they are. I keep that narrow on purpose, so a debug press can't knock the player out of DEAD or GRAPPLED. Both helpers take an int that only goes into the Debug.Log line, which lets several key bindings share one helper.

I'm also adding a speedDecreasement field to the Player. Its use is probably in the movement code, and that still needs a look to confirm it is set and read. Whatever binds the debug keys also needs wiring. A test should check three things. Wall sliding becomes FLY. WALL_SLIDING_WIND_UP and other states don't change. The circus object ends up inactive and no CircusStopped event is sent.